The position overload of GetZone in NavAI takes a single-letter parameter named P, and its doc comment refers to "P.y". The name says nothing about what is passed in and reads poorly. I want a descriptive parameter name, with the comment matching it and the behaviour left unchanged.

GetZone(Vector3 P) loops over zones. For each zone where ContainsPoint holds, it measures the vertical gap as Math.Abs(P.y - zone.GetHeight(P)) and keeps the zone with the smallest gap. The doc comment explains the choice between overlapping floors using "P.y = 4". The only problem is the name: a capital single letter reads like a type or constant, and it clashes with the surrounding camelCase locals such as closestZone and closestDist. I'll rename it to point. That matches how ContainsPoint already describes the input and reads naturally in the comment example.

This is a pure rename, so the comparison, the PositiveInfinity start value and the strict less-than tie handling all stay as they are. Every use of the parameter has to change, in the ContainsPoint call, both sides of the distance and the doc comment. Callers that pass the argument by name as P: would break, so I'll probably search for named arguments to be sure. No new test is needed beyond existing coverage of the overlapping-floor case.